Cloning a PlotDrawing does not produce an independent copy. The clone shares its graphics writer with the original, so merging resources and copying content into the clone also alters the original drawing. A clone should own its own writer, data and pattern stream. It should still carry over the original's colour, blend mode, radii, matrix and pattern name.

Right now Clone calls MemberwiseClone and only replaces the color with a cloned ColorModel. Every other reference field, including graphics, stays shared. Then copy.graphics.Resources.Root.Merge and the content copy run against the original's own writer, which mutates the source. I want to build the copy with the constructor using boxWidth and boxHeight, so it gets fresh graphics and pattern objects. Cloning more fields in place after a memberwise copy would be fragile: any reference field I forget stays shared.

The constructor only sets defaults, so I have to bring the state across. I set BlendMode, RadiusStart (from stepX), RadiusEnd (from stepY) and Matrix only when they differ from the fresh defaults. That way the setters, which probably write into the pattern dictionary, only run when needed. For the matrix I compare the six entries until one differs and then assign a cloned array, so the two objects never share it. patternName is copied directly. A test should clone a drawing that has a non-default blend mode, radii and matrix. It should check that those values survive, that the original's content and resources stay unchanged after cloning, and that changing the clone's matrix does not affect the original.